An Access export of a table with a column that has no Access equivalent, such as a colour column exported through its type converter, fails with the unknown-type error. By then, though, it has already made an empty database file at the target path. A later export sees that file, treats it as one it did not create, and skips setting the password. A failed export should leave no file behind.

Right now BeginExport first checks AccessFile.Exists on Options.Path, records the result in _isNewFile, and creates the file with AccessFile.Create. Only after that does it loop over MetaData and throw ArgumentException with UnknownDataType for an unsupported column. The comment on that loop says validation happens "before any connection is opened", but the file creation comes before it. So an unsupported type leaves an empty .mdb on disk, and the next run sees _isNewFile as false and never sets the password. I'll move the existence check and the creation to after the validation loop, still ahead of the OleDbConnection. Cleaning up the file in a catch would be more fragile, because I would have to be sure only files this export created get deleted. Reordering avoids making the file at all.

The test builds a DataTable with a System.Drawing.Color column and sets its info Schema from a DataTableReader so the type is kept. It runs AccessExport inside a ProgramShell, asserts an ArgumentException whose message equals UnknownDataType, and asserts that Options.Path does not exist afterward.